The enemy code reaches the same members through a pile of alias properties on the enemy base class. Some of them have unreadable one- or three-letter names, like the animator, voice set and enemy-state aliases used by this blocking enemy. That makes the code hard to read and search. The enemy and spawner code should use the real member names directly, and the duplicate aliases should go. Behaviour must not change.

This blocking enemy goes through the base class's aliases. It calls bqy for the animator when it sets the "Block" trigger and the "High" bool. It uses ࠁ for the voice set when it scans hitSounds with SoundPlayer.IsSoundQueued and calls PlayMisc. It indexes ࠒ for the enemy states when the counter forces the third override state after retaliateTime. Each alias is only a getter over a real member: animatorBase, m_voiceSet and m_enemyStates. So I can switch the references one for one, and the meaning stays the same. I'm deleting the whole alias block from the base class rather than marking it obsolete or keeping the readable aliases. Several names already point to the same member, and keeping any of them invites the drift to return. The downside is that every subclass and spawner that touches an alias has to be updated at the same time, or the build breaks. That includes the portal enemy, the hopping enemy and the homing shooter. The player access via ࡰ probably needs its own readable accessor, which still needs checking. The compiler is the main check that no reference is missed. Beyond that, I'd confirm that blocking still triggers the animation, skips the sound when a hit sound is queued, and runs the counter-attack.